When I pick another language in the settings dialog and press OK, the new language is not stored along with the other settings. On the next start the player apparently comes back in the old language. The choice should be saved together with everything else on that same OK.

In knpOK_Click the handler copies the two checkboxes into si and msi and calls RegisterOpslaan(). It then runs KoppelPlaylist and KoppelCD when vpl or vcd are set. Only after those calls, just before it sets DialogResult, when vtl is true, does it point Systeem.tl.Bestand at the chosen csv under AppPad()\Talen. RegisterOpslaan probably writes the current language from the application-wide Systeem.tl, so it saves the old file; that still needs a look. The association calls may also show text through Systeem.tl, and those would still be in the old language.

I could pass the chosen file into RegisterOpslaan, but moving the vtl block to just after si and msi are set is enough. The application's language is then already switched before the registry write and before both association calls. When vtl is false nothing changes. A test should open the settings dialog, choose another language, press OK and read the stored language back from the registry.